The controls in Velrinex.Client.Windows.Controls write trace and error entries through several different static loggers (LogWriter, ProgramLog, ClientLogger), each with its own call shape. Logging from a control should go through one consistent call, so that traces are uniform and easier to maintain.

Right now the close routine in this control logs its start and its end with LogWriter.Log, passing this as the first argument, then the message, null, and a category string from NameLookup.Get(206280, NameLookup.SharedInstance1). Other controls do the same job with LogWriter.Write, ProgramLog.Log or ClientLogger.Log, and their argument orders differ. The plan is to route all of them through a single Log extension called on the control instance. Doing it this way, instead of settling on one of the existing static classes, keeps the sender implicit and gives one method name. I keep the message, the null, and the category argument exactly as they are, so the entries should come out the same.

The comment above the first call still holds: when the element is missing, the early return writes only the start entry. I still need to check that the extension is in scope here and that it resolves to the message overload, not the exception overload. It also has to accept the same null and category arguments. A test should pin down that one start entry and one end entry are written under the same category on a normal close, and only the start entry when the early return is taken.